Deleting a vaccination from the results grid has two problems. After the user confirms, the extra vaccine details are written to the local database even when the registry has not confirmed the online deletion, so the local copy can get out of step with the registry. Also, the route of administration is mapped wrongly for two codes: intradermal ("ID") and subcutaneous ("SQ") get each other's registry code and label, so subcutaneous doses are reported as intradermal and the other way round. The local write should follow only a confirmed deletion, and both routes should map correctly.

Today the confirmation handler calls EliminaVaccino(item) as a bare statement and then always runs the "salva informazioni aggiutive del vaccino" block. That block builds a VaccinoAdapter from mainFrm.ConnectionParams and calls SetInformazioniAggiuntiveVaccino with the values still held by the in-memory item: patient id, vaccine id, site, route, the campaign and pathway flags as "1" or "0", the first reason cut at the first '|', the PIP code, the ISTAT and district codes and the obscured flag. Because nothing checks what the deletion did, the local write happens whether the registry accepted the delete or not.

The fix is to make the local write depend on the outcome of the deletion. I wrap the whole region, including its try/catch, inside a condition on EliminaVaccino(item), so the extra data is saved only when that call reports that the registry confirmed the deletion. For that EliminaVaccino has to return a boolean that means "confirmed". I still need to look at its body to check that it does this, and that it returns false on every path where the registry call fails or answers negatively, not only where an exception is thrown. I keep mainFrm.resultsGrid.Refresh() outside the condition, so the grid refreshes after either outcome. I could instead check the result of the refresh, or re-read the row from the registry before writing. But the deletion call already knows whether it worked, and asking it directly is the least roundabout way. The comments in the block already say the item must still hold its pre-deletion values, and that stays true because the write still reads the same in-memory object.

The second problem is in the switch on vaccino.ViaDiSomministrazione. "IM" maps to ("01", "Intramuscolare") and "PO" to ("04", "Orale"). "ID" currently gives ("03", "Sottocutanea") and "SQ" gives ("02", "Intradermica"). The labels are swapped along with the codes. ID is intradermal and SQ is subcutaneous, so each entry should become the other's pair: ID to ("02", "Intradermica") and SQ to ("03", "Sottocutanea"). I leave the other cases alone, including NASINHL falling through to the ALTRO pair.

Edge cases: the delete path now skips the local save entirely on an unconfirmed deletion, so the user gets no local trace of a failed attempt. That matches the goal of keeping local and registry in step. Routes that are empty or unknown go through whatever default the switch already has, and I do not touch it. The mapped label is probably also what the detail view shows. If so, fixing the switch fixes the "Via di somministrazione" text there as well, not just the code sent to the registry.

What else has to move together: EliminaVaccino's signature, if it does not already return bool, and any other callers of it. Related changes elsewhere widen matching of online rows through IdEsterno and send LottoScadenza as the expiry date. These are separate, but they affect how reliably the deletion finds its row.

A test should set a patient's doses to via_somministrazione 'SQ', extract and send them, and then assert that every registry entry carries viaSomministrazione "03". The detail message should contain "Via di somministrazione: SOTTOCUTANEA" next to the site. For deletion, a case where the registry refuses the delete should show that the local extra data is not written. A confirmed deletion should still write it.